The Excel import picks its sheet ("[Sales$]", "[Purchases$]", "[Customer DR&CR$]", "[Supplier DR&CR$]", "[CST sales$]", "[CST Purchases$]") by comparing GrdType against a tree-node name plus the vTypeGrd suffix. That suffix is being turned into a value shared at class level rather than one held by each form instance. Today every comparison reaches it through the instance, which no longer fits and stops the import from building. The import should still pick exactly the same sheet for each part, with the suffix read as the shared value.

The import routine calls Refresh and then runs six independent if blocks, one for each of TreeNodePart1 through TreeNodePart6. Each block checks whether GrdType equals its node name concatenated with this.vTypeGrd. Because every part compares against its own node name plus the same suffix, at most one branch matches. The matching branch reads its sheet and fills the grid, or shows "No Record found for import" when nothing comes back. The only coupling to the suffix is how these six conditions reach it.

The suffix is moving from being an instance member to a shared value, probably a static field. The forms then agree on one suffix instead of each carrying its own copy, and callers can set it without holding a particular form. In C# a static member cannot be reached through this, so all six conditions fail to compile as they stand. The fix is to refer to vTypeGrd unqualified in each condition. I thought about passing the suffix into the routine as a parameter instead, but that would mean touching every caller, and the routine already reads it as ambient state. Qualifying it with the class name would also work, but the unqualified name is shorter and resolves to the same member. The branch bodies, the sheet names and the filtering and grouping logic need no change.

One edge case matters. Since the value is now shared, whatever set it last wins. If two forms ever set different suffixes, the import would follow the most recent one. I still need to check where vTypeGrd is assigned, and that each assignment happens before this routine runs. Any other references written as this.vTypeGrd elsewhere in the class, or in other classes that read it through an instance, need the same treatment, or the build will still fail.

A test should set the suffix, set GrdType to each of the six node names plus that suffix, and confirm that exactly the expected sheet is chosen. It should also confirm that a GrdType built with a different suffix matches no branch at all.